During local playback seek in the GE vendor code, every video frame gets the same timestamp. The timestamp comes from the start of the playback buffer, not from each frame's own header. Seeking should stop at the first frame whose own time reaches the seek time.

In the seek loop, when a frame of type VideoFrame is found, the code reads bytes 7 to 10 of cd.LocalPlaybackBuffer and passes them to LocalFileGetDateTime to set LocalPlaybackEndTime. Those indices are absolute. They always point into whatever sits at the very beginning of the buffer, so every frame appears to have one fixed time. The comparison against LocalPlaybackSeekTime then either fires on the first video frame or never fires at all. The unchanged code already treats the frame's header as starting at start minus LOCAL_PLAYBACK_VIDEOHEADER_DATASIZE, because that is the value it stores as LocalPlaybackCurrentPosition. So I compute that header start once and read the four date bytes relative to it. This keeps the time and the position in agreement.

I am relying on `start` always being at least the header size here, so that headerStart is not negative. The existing check only returns when LocalPlaybackBufferSize is less than start, and I should confirm how `start` is computed. A test should build a buffer holding several video frames with different header times and check that seeking lands on the first frame whose time is at or after the target.